The data-access code is split on which namespace it uses for the shared database helpers (Ag_DBFunction, Ag_DataTable). Newer data-access classes use Agsoft.DB.Common. Several call sites in this file still fully qualify the helpers under a different namespace, Obdabex.DB.Common, and so do some calls in at least one other data-access file. The project needs to compile against one helper library. Every lookup in these files, such as user PKIDs, role checks and PubStaticData values, should go through Agsoft.DB.Common. Queries, parameters and results must stay exactly as they are today.

This file reaches the helper library through fully qualified names under Obdabex.DB.Common. I don't know where that name comes from. It is used in several places:
- When searchType is 0, it reads the caller's UserPKID from SWBaseUser with Get_FirstFldFromDB.
- When strZ is empty in the phone-operator single-selection branch, it checks with IfHaveDataInDb whether the user's group has ProgramID 143 in SWRoleDetail, then reads the UserPKID again.
- It reads the PubStaticData row with ID 20100512, whose Value is appended as a raw condition over alias A.
- It reads the clue user's UserPKID once haveResult is non-null and not DBNull.

Other data-access classes already import Agsoft.DB.Common, so having two helper namespaces in one project is the actual problem.

I'll keep each call fully qualified and change only the namespace prefix to Agsoft.DB.Common. I won't add a using directive and shorten the names. Swapping the prefix keeps each call visibly identical apart from the library it resolves to. It also avoids any chance that a bare Ag_DBFunction becomes ambiguous if another type with that name is in scope. The sibling file gets the same treatment for its IfHaveDataInDb and Ag_DataTable.Get calls.

The thing to verify is that the Agsoft helpers expose the same overloads these call sites rely on:
- Get_FirstFldFromDB and IfHaveDataInDb taking a connection, SQL text, a bool, and two string arrays. The 20100512 lookup passes two empty arrays, so that has to be accepted as well.
- The shorter IfHaveDataInDb form used in the sibling file.
- Ag_DataTable.Get taking a connection, SQL, table name and bool.

The SQL strings and parameter names don't change. The strNBZX trim check still means an empty value adds no condition. After this, I should search the project for any remaining Obdabex references, since further files change alongside this one.

A test should first confirm that the solution builds with no references to the old namespace. It should then pin the behaviour to what it was before:
- Search type 0 resolves the same UserPKID for a known user.
- A user whose group has ProgramID 143 is still detected as a manager.
- An empty PubStaticData 20100512 value leaves the query unfiltered.
- The clue-user lookup returns the same key.